In the loop that builds panels for received challenges, the local holding each challenge is called `cTemp`. The name says nothing about what it holds, which makes the filtering and logging code harder to read. It should get a descriptive name with behaviour left exactly as it is.

Inside the loop over received challenges, I pull each entry out of `Manager_Challenges.challenges_recieved[key]` into a local named `cTemp`. I then use it to check `FSSave.Data.FindByChatID(cTemp.challenger_ID)` and, when that returns null, to log a message with `cTemp.ID` and skip to the next key. The "Temp" suffix makes the value sound throwaway, but it is simply the challenge being processed, so I am renaming it to `challenge`.

This is a pure rename. The lookup, the null check, the `continue`, and the log text all stay as they are, including the existing "creatingpanel" typo. I am leaving the typo and the misspelled `challenges_recieved` field alone so the change stays cosmetic. Any later uses of `cTemp` further down in the same loop body probably have to be renamed too, or the file will not compile, so I still need to check the rest of the block. No behavioural test is needed; a clean compile is enough.